If the kart loses its upgrade while that upgrade's ability is still running, the boosted or altered speed and steering values stay on the kart for good. Losing the upgrade at any moment should return the kart to its normal max speed, boost, turning and drift turning.

In Upgrade_Chrt's update, the branch that runs when the upgrade is gone only resets the cooldown image: it sets fillAmount to 0 and hides it. After that, the `if (!hasUpgrade) return;` stops everything else. So the code that normally eases desiredMaxSpeed, boost_speed, turn_speed and drift_turn_speed back toward their saved originals never runs. If the upgrade is taken away during the ability, for example by picking up a different animal in the cave, the altered values are left on playerScript.

I could let the easing continue without the upgrade, but that keeps dead logic ticking. A direct reset is simpler. In the same "upgrade lost" branch, I set all four fields back to originalMaxSpeed, originalBoostSpeed, originalTurnSpeed and originalDriftTurnSpeed, with a null guard on playerScript, and I update the comment before the return. Upgrade_Jesterka has the same gap for desiredMaxSpeed during its boost, so it needs the matching reset. A test should take a new animal while the held one's ability is running and assert that desiredMaxSpeed and turn_speed are back at the kart's own values.